ZTable's setup code casts the result of GetComponent<Image>() to Image, but the generic call already returns that type. The cast adds clutter and draws compiler or IDE hints. It should be dropped so the code reads cleanly. Behaviour must stay exactly the same.

In ZTable, CreateAnImage builds the table and vignette image objects. The code then fetches each Image with GetComponent<Image>() followed by "as Image". The generic overload is already typed as Image, so the "as" conversion can never change the result. It only adds noise and earns a redundant-cast warning. I am dropping the cast on both lines. The null behaviour is unchanged: if no Image component exists, the result is still null before the sprite assignment. The sprite loads, the layer call and the rest of setup stay as they are.

This is part of a wider tidy-up rather than a fix. Other classes are getting the same treatment. ZEgressAnimator keeps a constant child index instead of a throwaway counter, reuses the shotgun transform instead of a second Find, and takes anchorMin and anchorMax directly. ZZoomSlider's GetValue collapses to a single expression. No test should change. The table should still show both sprites as before, so at most I will check that visually.